When a camera path animation is played again on a different animator, the completion callback from the previous playback stays subscribed. Stale callbacks can then fire when an old animation finishes. Separately, split backward control points on loaded paths end up in the wrong place and should be applied relative to the point, the same way forward ones are.

When the player starts an animation, it calls animator.Play() and then attaches the caller's callback to AnimationFinishedEvent. The comment there says it unsubscribes before subscribing so the same handler is never registered twice. That only protects against repeats on the same animator with the same delegate. If the next play uses another animator, or passes a different callback, the earlier subscription stays in place. To fix this I will keep the last animator and the last callback in two private fields. Before the new subscription I will detach the old pair, and only when both are non-null. A callback of null is still saved, so the next call has nothing to remove.

In the loader, the backward control point is built by rotating the saved offset by firstRot. That offset is relative to the point. Writing it to backwardControlPoint probably treats it as a world position, so I will write it to backwardControlPointLocal instead. A test should play animator A with callback X, then play animator B, and check that X no longer fires when A finishes.